The CallaNo buy order purchase order line linking, the PUT that takes CallaNoPurchaseOrderDetails and links them to purchase order lines, does not work when CallaNoModule registers CallaNoService. Its refusals still use a GaleForceMedia message enum instead of the shared MessageEnum codes. It also depends on an activity-mapping helper that lives in another part of the service. Callers should get the normal MessageEnum errors with formatted text, for example when more than one buy order is sent or when a spot belongs to a different job. Nothing should be written when a request is refused.

This part of the partial CallaNoService validates a CallaNo buy order request before linking lines. It rejects a request with no reference keys or with more than one key; a buy order number paired with a different supplier counts as a separate key. It rejects duplicate line ids and spot ids already linked to another purchase order. It rejects a purchase order that cannot be found, a price quote line that is missing or sits on another job than the purchase order, and an item whose mapped activity differs from the quoted activity. Every one of these throws MessageException with a GaleForceMediaMessageEnum value. The rest of the service and its tests use MessageEnum, so these codes are probably not resolvable in the module build, and even if they were, callers would not get the shared codes.

The second dependency is mapCallaNoActivity. This part calls it for the activity check, but the helper is defined in another part of the class inside a region. That part probably does not always travel with this one when the module registers the service. I want this file to compile and run on its own terms, so I move the helper here unchanged and delete it from the other part. Leaving a copy in both places would be a duplicate member in the same partial class, so the move has to be exact. The helper returns Activity, so this file also needs the WorkBook.Shared.ServiceModel.DTO.Core.Activities namespace imported. I also need to check that nothing else in the other part still relies on the helper sitting inside that region. Since it is the same class, the call sites there keep working.

I could instead alias GaleForceMediaMessageEnum to MessageEnum, or keep a thin wrapper enum. That would hide the mismatch rather than remove it. It would also leave the enum names that tests and callers compare against pointing at something other than MessageEnum. Renaming each throw to the matching MessageEnum member is direct, and it assumes those members exist with the same names: NoCallaNoOrderPurchaseOrderDetailsProvided, MultipleCallaNoBuyOrdersDetailsWereProvided, GfmLineIdWasNotUnique, GfmLineIdWasAlreadyLinkedToADifferentPoOrGaleforceBuyOrderWasChanged, CallaNoPoNotFound, CallaNoSpotIdLinkNotFoundInThisJob and CallaNoSpotIdActivityDoesNotMatchQuotedActivity. I still need to confirm each one is defined in WorkBook.Shared.Constants.

The ordering of checks matters and stays as it is. The key-count checks run on request data before any query, so a two-buy-order request must fail without touching CallaNo tables. The multiple-buy-order message takes the key count as its argument, so the formatted text must carry that count. The job check compares the quote line's job with the purchase order's job and runs before any purchase order detail is inserted. A zero priceQuoteLineId is refused the same way as a job mismatch.

The activity check compares against the mapped activity's Id through a null-conditional. The helper itself throws when the external reference matches no activity or more than one, so those cases surface as ActiveRequiredActivity or ActiveRequiredActivityMultiple rather than as an activity mismatch.

Tests should host CallaNoModule and send the internal create request over PUT. In one test, the link query answers purchase order 5, the job lookup answers job 3, and the price quote link answers job 8. That request must throw CallaNoSpotIdLinkNotFoundInThisJob. The link query must be run once, with the buy order number and the supplier id as parameters, and no INSERT may run. A second test sends lines for buy orders B7 and B8. It must get MultipleCallaNoBuyOrdersDetailsWereProvided, the message "2 buy orders" formatted from the stored text, and no command mentioning CallaNo.